When a sequence has a short run of N that is too small to split at, followed later by a long run that does split it, the fragment cut before the long run ends at the short run. All bases between the two runs are lost. The fragment should run right up to the start of the long run.

In `GdnaDao.Cut`, `fragEnd` seems to record where the current run of N began, with -1 meaning no run is open. When a run ends and `nCount > SPACERSIZE`, the code calls `SliceFragment` up to `fragEnd`, moves `fragStart` to `i` and resets `fragEnd` to -1. But that reset only happens inside the long-run branch. After a short run, `fragEnd` keeps the start of that short run. When a later long run comes, its start is probably never recorded, because `fragEnd` is not -1. The slice then ends at the old short-run position.

The fix is to reset `fragEnd` to -1 whenever a run ends, next to the `nCount = 0` reset, and leave the split condition alone. I still need to check how an N run at the very end of the sequence is handled. The test uses 100 a, 5 n, 100 c, 60 n and 100 g. It should get exactly two pieces: the first 205 bases, including the short run, and everything from 265 on.